In the alarm details form, if the user switches to another alarm while a details request is still pending, the late reply is stored under the newly selected alarm. The form can then show details of the wrong alarm. Each reply should stay with the alarm that requested it, and the form should show the current alarm.

Today the load method starts `GetAsyncAlarmDetailsByAlarmID(_alarmId, AlarmDetailsAsyncCallBack)`. The callback then reads the field `_alarmId` again when it passes the result to `AlarmDetailsCallBack`. If `_alarmId` has changed between request and reply, the reply for the old alarm is filed under the new id, and `AddDataToAlarmForm` shows it. My fix is to copy the id into a local before the call and capture that copy in a lambda, so the callback gets the id that was actually requested. The alternative, passing the id through the async state object, would collide with how `AsyncState` probably gets used elsewhere. A closure over a local is simpler.

That alone fixes storage, but then the form would render whatever the shared web-service state holds last. So when the captured id differs from the current `_alarmId` and `WebServiceHistory.IsAlarmDetailsInHistory(_alarmId)` is true, I reload the current alarm's details from history before `AddDataToAlarmForm`. If the current alarm is not yet in history, its own pending callback should fill it in later. A test should issue two overlapping requests, finish them in reverse order, and check that each reply is filed under its own id and that the form ends up showing the current alarm.